Deleting a service currently also deletes every transport model linked to it, so a site loses vehicles such as "Vito" that other services or pages still need. Deleting a service should remove only its links to transport models, and the models themselves should remain.

The TransportModels set on ServiceMap is a many-to-many stored in transport_models_to_services, and it uses Cascade.All. The comment already admits that this carries deletes through to the linked transport models, not just the link rows. Those models are shared entities, so removing them along with one service is wrong. The TransportModel mapping has the same problem in the other direction on the same join table, so both sides need fixing or a delete from either end still cascades. I'm keeping save cascading, since existing edit flows probably depend on it, and excluding only Remove with Cascade.All.Exclude(Cascade.Remove). Dropping cascade entirely would risk breaking saves. The collection still removes its own link rows on delete.

For the test, I'll create a site with a visible model, create a service, and link the two with the toggle call. Then I'll delete the service, check that the delete reports true, and check that the site's transport model list still returns exactly "Vito".